The data-access methods in the JALVIVEX namespace wrap their already-integer result counts in a needless conversion before returning them. That adds noise and hides what type each result variable really has, and one method even keeps its counter as a loosely typed object. The goal is for every method to return its count as a plain int, so the types are easy to read, with no change in the values callers get back.

Across this file and many of its siblings, methods that update, insert or delete end with `return Convert.ToInt32(result)` (or `count`, `num`, `i`, `id`). In most places the variable is probably already an `int` holding the value of `ExecuteNonQuery()`, and one sibling shows exactly that (`int result = sqlcommand.ExecuteNonQuery();`). Converting an int to an int is a no-op, so the call adds nothing. Worse, it hides mistakes: `UpdateState` declares `object result = 0` and only works because of the conversion. I want each method to return its variable directly, and where a variable is loosely typed, as in `UpdateState`, I will declare it `int` instead of keeping the conversion as a crutch.

The risk is compile-time, not behavioral. Before I drop a conversion, I need to check how each `result` in this file is declared and assigned. If any of them is an `object`, or gets the value of `ExecuteScalar()`, then `return result` will not compile or will need a real conversion, and that case has to be handled on its own. For ints the returned value is the same. The rollback paths still return whatever the variable held, 0 in the commented cases. Tests should confirm that success returns the affected-row count and that a failed, rolled-back insert still returns 0.